The RTT probe packets sent to peers are tagged with the wrong packet type. They currently carry a value taken from the recommended ASIO buffer size. Peers may then misread them or ignore them, and latency measurement and audio-status exchange fail. Probes should be sent with the proper probe type.

In two places this page builds an AudioPacket with empty data, zero channels and a zero counter, which is clearly a probe. One is the loop that skips some connections, and the other is the send path guarded by conn.SupportsAudioStatus. In both, the type byte is set to (byte)RecommendedAsioBufferSamples. That is a buffer-size number, not a packet type. Whatever that value casts to, the receiver dispatches on it as if it were a real type, so probes probably land in the wrong handler or get dropped. The cause looks like a copy-paste slip, not a format choice.

The fix is to use AudioPacketType.Probe in both constructors and leave the other fields alone. I still need to check that the receiving side dispatches Probe into the RTT/status handling and replies. I also need to check that no other sender uses the constant as a type. The old-client guard on SupportsAudioStatus stays as it is. A test should serialize a probe and confirm its type byte equals AudioPacketType.Probe. It should also confirm that a peer's receive path treats it as a probe.